The headless test setup for QuadaRen.Tests cannot do real rendering, so tests that need actual drawing or pixel output, such as capturing a frame of a control, do not work. The test app should render through a real graphics backend, and tests should run reliably together.

Right now TestAppBuilder configures the App with UseHeadless and default AvaloniaHeadlessPlatformOptions. Avalonia's headless platform then uses its stub drawing layer by default, so nothing is really rasterised and a captured frame carries no meaningful pixels. To get real output I add UseSkia to the builder and set UseHeadlessDrawing = false in the options. Skia then does the actual rendering while windowing and input stay headless. I keep the AvaloniaTestApplication attribute as it is. The test project probably needs the Avalonia.Skia package referenced, so that still needs a look.

With a real renderer, the Avalonia headless session and shared Skia state are more fragile when xunit runs test collections in parallel. So I add an assembly-level Xunit.CollectionBehavior with DisableTestParallelization = true. That makes the suite slower but predictable. A test should render a simple control, capture a frame, and assert that the expected pixels are non-empty.